The async wrappers on FunctionStructService (Exists, Get, GetAll, Add, Delete, DeleteAll, Update) take the synchronization lock and release it only if the underlying source call finishes normally. If any of those calls throws, the lock is never released, and every later call on the service waits forever. Lazy creation of the lock controller is also racy: two callers arriving at once can each get a different controller and so not exclude each other. The lock should always be released, even on failure, and all callers should share one controller.

Each public method calls InitializeFirst, awaits _controller.EnterLockAsync, awaits the matching _Source method, and only then calls _controller.ExitLock. Nothing wraps that sequence. If Get_Source throws, for example because an id is missing, or Add_Source or Update_Source fails on bad input, the exception leaves the method before ExitLock runs. The lock stays held and every later caller hangs in EnterLockAsync. One bad request is enough to stall the whole service, which is much worse than the original error.

The fix is to put each source call in try/finally and release the lock in the finally block. For methods that return a value I can return the awaited result straight from inside the try, so the temporary res variable goes away. EnterLockAsync stays outside the try. If taking the lock fails, we never held it, and releasing it would be wrong. A helper that takes a delegate would remove the repetition, but these wrappers follow a very uniform pattern. Keeping each one as an inline one-liner fits that style better than adding a new abstraction.

InitializeFirst currently uses ??=, which is a plain read followed by a write. Two threads can both see null, build two SynchronizeAsyncController instances, and each go on with its own copy, which would hold different locks. Interlocked.CompareExchange against null makes sure exactly one instance is published. I keep the cheap null check in front so the allocation only happens while _controller is unset. A racing loser may build a controller that is thrown away. That should be harmless as long as the constructor does nothing but store `this`, but I should check SynchronizeAsyncController to confirm that. After CompareExchange, each method reads the field again through `_controller!`, so it uses whatever instance won.

Tests should make a source call throw, for instance Get with an unknown id, and then check that a following Exists or Add completes instead of hanging. A timeout makes the hang visible. A second test should start many concurrent calls on a fresh service and confirm they are serialized, with no overlap inside the source methods. Normal return values from Exists, Get, GetAll and Update should stay the same.